Sending a producer receipt (the e-müstahsil credit note) from a purchase needs two fixes. When the service refuses the document, for example because the account's VKN does not match, the user should see the service's message once. The send button should stay usable, and the purchase should not be marked as reported. Each line's quantity should also carry a unit code that follows the unit entered on that purchase line, not one fixed code for the whole document.

The receipt test currently covers only the happy path: the receipt is reported, the purchase is marked in emuh_drm, the counter advances, and the stored document has the right parties, total and allowances. It says nothing about a refusal, and nothing about CreditedQuantity/@unitCode. The invoice and adisyon senders now treat a result starting with "Hata :" as an error: they show it, set bdrm to "Z" and return early. The receipt path probably needs the same treatment, so that a refused send does not run the marking step or move the counter. I can force a refusal by writing an efat_vno of 9999999999 into efat_sirket. I restore 1234567801 in a finally block so that a failed assertion cannot leak the bad number into the rest of the test.

The refusal part should pin down four things. Tikla returns exactly one message, and it starts with "Belgede hesabın VKN'si". fatura_bildir_btn stays Enabled. emuh_drm on the purchase stays empty. The normal send afterwards then still succeeds from the same state. For the unit code, I first change the BİBER line's kcbirim to ÇUVAL. Then I assert the CreditNoteLine unitCodes come out as KGM and C62 in document order. That proves the code is taken per line from kcbirim, not hard-coded. How the receipt builder maps units is something I still need to check, and the expected codes must match that mapping.